Callers working with the DMS protocol object classes address objects by room and stack, and refer to an object's position among its siblings as its index. The classes only expose ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue, so callers have to translate their vocabulary by hand. Every object class should answer to those names as well, and behave exactly as the existing members do, so calling code reads naturally and stays consistent across classes.

Each protocol object class carries the same core surface: an ID property, a LocationID property, SetLocationNodes (which, with addNode set, appends the object's own node to the parent path before passing it to children), GetLocalObject for resolving a CLocationID to an object, and SetValue/GetValue for property access. Callers think in terms of rooms, stacks and object indices, though, and there is no second address concept behind those words. A room address and a stack address are simply the LocationID, and an object's index is its ID.

So I want thin forwarding members, not new state or new logic. ObjectIndex forwards to ID; RoomLocationID and StackLocationID forward get and set to LocationID; SetStackLocationNodes calls SetLocationNodes with the same default for addNode; GetRoomObject, GetStackObject and GetObject call GetLocalObject; SetRoomValue and GetRoomValue call SetValue and GetValue. I keep them non-virtual and call the virtual members, so any subclass override of GetLocalObject or SetLocationNodes is still honoured through the new names. Making them separate virtuals would invite subclasses to drift apart. Setting through an alias has to go through the existing setter so whatever side effects LocationID's setter has are kept.

The same set goes into every object class with identical signatures, so callers get one vocabulary whatever class they hold. A test should check that each alias returns the same value or object as its underlying member, that setting through RoomLocationID or ObjectIndex is visible through LocationID or ID, and that SetStackLocationNodes with addNode true and false matches SetLocationNodes.